The box and piece columns on the inventory screens are not reliable, above all for goods counted by area (流通方式 2). A quantity in m2 should become a whole number of pieces and then boxes plus leftover pieces. This matters on the freeze screen and its report, the return report, the colour-number exchange and its report, and the grade-exchange list. For goods counted by piece, a quantity typed on the freeze screen should still split into boxes and pieces and show the matching m2. Staff read these columns to pick and count stock, so they must agree with the quantity.

The freeze tests share a helper, `Freeze(DataRow inStock)`. It opens `FrmAddEditFreeze` as new and builds one line with 6 frozen, `Package` 8 and `Acreage` 0.36. It always sets `CirculateType` to 1, so every saved freeze is for goods counted by piece. The freeze-report check for area-counted goods needs the same freeze with 流通方式 2. I give the helper a `circulateType` parameter that defaults to 1 and write it into the line. Existing callers keep their piece-counted freeze unchanged, and the report test can pass 2. I prefer this to copying the whole setup into the report test file.

The numbers for area-counted goods need care because the piece count probably rounds up. In the freeze report, 6 m2 at 0.36 is 16.67 pieces, which the test expects as 17 pieces: 2 boxes and 1 piece. The return report is similar: 5 m2 is 13.89, so 14 pieces, which is 1 box and 6 pieces. The exchange cases use 3.6 m2, exactly 10 pieces, so they test the split without any rounding. Those report tests also save a grade first, probably because the report query joins on grade. I still need to confirm that.

On the freeze screen I also want a check that does not go through saving. I open the screen, put one line straight into `dgvInventoryFreeze` with `CirculateType` 1, 8 to a box and 0.36 m2 a piece, then type 20 into `FreezeQuantitys`. I cannot reuse `Freeze` here. It sets `FreezeQuantity` on the data row, but the point is what the grid does when the user types. The test reads `FreezeQuantitys`, `Box`, `Piece` and `M2` from the first grid row and closes the screen before asserting. It expects 20, 2 boxes, 4 pieces and 7.2 m2. This covers the piece-counted path, so work on the area-counted split cannot quietly break it.

The fixes behind these tests probably touch the freeze, return, exchange-colour and exchange-grade screens and their report queries. Those parts still need a look. In this file, only the helper's parameter and the typed-quantity test change.